The leaderboard row's online/offline status colours have mixed-language field names, colorXanhOnline and colorNauOffline. They are hard for other contributors to read. The names should plainly say online and offline, with no change to behaviour or to the colours shown.

The rank row class keeps two static colours for the status indicator. One is a green Color32(0, 255, 33, 255), used when item.isOnline is true. The other is a grey Color32(156, 156, 156, 255), used otherwise, and both are assigned to statePlayer.color. Their names carry Vietnamese colour words ("xanh", "nau"). The words are redundant next to Online/Offline, and "nau" (brown) does not even match the grey value. I'm renaming them to colorOnline and colorOffline. These names describe the role, not the hue, so they stay accurate if the palette changes.

The fields are private static, so the only references should be the two assignments in the isOnline branch. A quick search should confirm nothing else uses the old names. The RGBA values stay exactly as they are. This is part of a wider naming cleanup across the UI scripts, alongside renames like thousands/hundreds and maxPlayers elsewhere. A check only needs to confirm that online rows still show green, offline rows still show grey, and the project compiles.